The accident statistics form (frmUnfallstatistik) no longer builds. Its event handlers are bound to controls the form no longer declares: LoadEmployeeButton, SeventhValueTextBox, LoadingStateTextBox, the Eighth to Twelfth value text boxes, the four view buttons and ExportReportButton. As a result, loading an employee, switching views, exporting the report table and change tracking on the text fields are all unreachable. Each handler should be bound again to the control that now holds its place, with its behaviour unchanged, so the form compiles and works as before. The same rebinding is needed on the neighbouring forms.

Each handler in this partial class uses a VB Handles clause on a WithEvents control field: LoadEmployeeData on LoadEmployeeButton.Click, the TextChanged handlers on SeventhValueTextBox through TwelfthValueTextBox and LoadingStateTextBox, SelectFirstView through SelectFourthView on the four view buttons, and ExportReportTable on ExportReportButton.Click. A Handles clause only compiles when the named field exists with WithEvents. The control fields on this form now have new names such as SearchButton, ShareTextBox, RegionTextBox, DistrictTextBox, CityTextBox, StreetTextBox, PostalCodeTextBox, NotesTextBox, ExportButton, CloseButton, CommandButton, PrintButton and CancelButton, so every one of these clauses probably fails to resolve.

The fix is to change only the Handles target of each method and leave the method names and bodies alone. Renaming the methods to match the new control names is tempting, but nothing requires it. It would also touch every caller and make the rebinding harder to review. The bodies (the _isLoading guard, the SelectView(0) to SelectView(3) calls, the DataTable export) must keep doing exactly what they do now. The only thing that changes is which event starts them.

The pairing follows position, not name. The seventh value box becomes ShareTextBox, the loading-state box becomes RegionTextBox, the eighth to twelfth boxes become District, City, Street, PostalCode and Notes, and the four view buttons become Export, Close, Command and Print. Some of these pairings look odd on their face. SelectSecondView firing from CloseButton and ExportReportTable firing from CancelButton are examples. Before I commit, I want to open the designer and confirm that each of these controls really sits where the old one sat and carries the matching caption. That way I avoid wiring a view switch to something users will read as "close".

There is one edge case around names. CancelButton, and HelpButton on the neighbouring forms, are also property names on Form itself. A WithEvents field with that name probably shadows the inherited property, so I should check that the designer declares it that way. I also need to confirm that nothing in the form still expects Me.CancelButton to be the Form's Escape-key button. Another point: OnLoadingStateChanged is documented as ignoring _isInitialized2, so edits after loading mark the record as changed. That behaviour has to move to RegionTextBox unchanged.

The same rebinding is needed on the other forms that use the same designer pattern. On frmUsrGuiExpert, the tab radio and checkbox handlers move from short unclear names like ackb and acjz to the Next, Back, Preview and Help buttons. On the frmUeber partials, the New, Help, Close, Delete and Refresh handlers move to their new controls, references to FilterComboBox become StatusComboBox, and the selection caption goes to RowInfoLabel. One of those partials also needs an import so a referenced type resolves. I will go through each form's designer so that no Handles clause or member reference still points at a name that is gone.

For testing, the first check is that the project compiles with no unresolved Handles targets. Then, on this form: clicking SearchButton should load employee data and still ask before overwriting a filled year or month. Each of the four view controls should select views 0 to 3 in order. CancelButton should run the table export. Typing into each renamed text box while _isLoading is set should do nothing, and typing into it otherwise should take that handler's path exactly as before.